The date-field control's code is harder to read than it should be. Its ViewState-backed properties are full of casts that do nothing: boxing to object before reading or storing, and casting strings to string in setters. The DateFormat getter uses a local name, taDefault, that doesn't describe what it holds. The condition in LoadDataFromPxWebQuery compares the previous query state against the enum's default value rather than a named state, so the intent is hidden. I want this tidied up so the code says what it means, without changing how the control behaves.

The control keeps almost all of its settings in ViewState. VisibleLabel, CaptionWidth, AddTableRow, ReadOnly and SelectedDate each read the entry as `(object)ViewState[...]`. The indexer already returns object, so that cast does nothing. The setters for AddTableRow, ReadOnly and SelectedDate box the value with `(object)value`, and the compiler would do that anyway. The PxDataSourceIdName, FieldName and CssClass setters cast `value` to string when it is already a string. None of these casts changes what the code does, but each one makes a reader stop and look for a conversion that isn't there. Dropping them shortens the properties and leaves every null check and unboxing cast in the getters as it is.

The DateFormat getter reads the stored format into a local called taDefault, falls back to PxCulture.DateFormat when it is null, and otherwise returns it. The name suggests a default value, which is the opposite of what the variable holds. I'll rename it to sDateFormat, matching the s-prefix used for strings elsewhere in the file. The null check and the fallback stay the same. This fits the other renames I'm making across the library in the same pass: `test` becomes `tokenChar` or `scriptBag`, `addedNullText` becomes `selectedTime`, and a misleading `sReturn` becomes `sFieldName`.

The one line that needs real care is the big condition in LoadDataFromPxWebQuery. Its second half checks `xqu.StateQueryPrevious == default(PxWebQuery.eStateQuery)` together with `StateQuery == sqInsert`. `default(...)` of an enum is its zero value. That says nothing about which state the author meant, and I read the intent as "the previous state was browsing". Replacing it with `PxWebQuery.eStateQuery.sqBrowse` makes that explicit.

This is only a pure readability change if sqBrowse is the zero member of eStateQuery. Before I commit, I need to open the enum definition and check the declaration order or explicit values. If sqBrowse is not zero, the condition changes which postbacks reload data from the query. That could be a deliberate correction, but it is not a cleanup, and I'd have to judge it separately. I also want to check how StateQueryPrevious is first set. If a fresh PxWebQuery starts at the zero value before anything assigns it, that is probably why default(...) was there in the first place, and naming the state should keep that first-insert case working.

Nothing outside this file depends on these changes. The casts and the local name are internal, and property names and signatures stay the same. The broader cleanup in the other control files is independent, so those files need no matching edits here.

Existing behaviour is what a test should pin down. Round-tripping each property through ViewState should return the same values as before, including the false, 0 and empty defaults when nothing is stored. DateFormat should still fall back to PxCulture.DateFormat when unset. SelectedDate should still treat a missing entry as DateTime.MinValue. For LoadDataFromPxWebQuery, a case with StateQueryPrevious left at its initial value and StateQuery set to sqInsert on a postback should still take the reload branch. That test is the one that would catch the enum ordering problem above.